Login reward slots lose their completed state if the game is reloaded before a full save happens. A claimed reward can reappear as unclaimed, or a reset can fail to stick. Slot completion should be saved as soon as it changes, the same way the check-in date is.

Today slot completion only reaches SaveSystem inside the `save()` override, which loops over LoginRewardSlots and writes each IsComplete under `get_slot_save_key(i)`. The claim path sets LastCheckInDate, which probably persists immediately, marks `slot.IsComplete = true`, and activates the reward. `reset_slots()` clears every slot. Neither path writes anything, so a reload between a claim or reset and the next `save()` brings back stale slot flags. The date and the flags then disagree.

I'll move the loop into a private helper. `save()` keeps calling it after `base.save()`, and the claim and reset paths call it right after they change the flags. On claim I write before `slot.Reward.activate()`, so a failure or exit during activation can't leave the reward granted but the slot unmarked. The alternative is calling the full `save()` from those paths. I'm avoiding that because it would also re-run the base save, which I'd rather not trigger each time. A test should claim a slot, reload without calling `save()`, and expect it still complete. It should do the same after `reset_slots()`, expecting every slot incomplete.